The app tests carry job numbers such as A6, A9 and A18. They appear in the method names (A6_ConnectAndDisconnect, A9_NordicStockTakeScan), in the comment above each test and in the class header comments. Those numbers point to a numbering that readers of the tests don't have, so they add noise to test names and to test runner output. The names also stop being true if the numbering changes.

Each test name and comment should describe what the test checks, with no job number. The behaviour under test and the assertions stay exactly as they are.

The reader tests name every method with an A-number prefix, for example A6_ConnectAndDisconnect, A9_NordicStockTakeScan and A18_NordicLocateTagFollowsTheSignal. The comment above each test starts with the same tag, such as "A9 (NORDIC):", and the class comment lists the jobs in parentheses. The same pattern runs through the scan job, job and start test classes. The prefix duplicates a reference list that the code doesn't carry, and the descriptive part of each name already says what the test checks. So the plan is to drop the prefix everywhere instead of keeping it in a trait attribute or some other form.

For the NORDIC variants, the "(NORDIC)" qualifier still matters once the number goes. NordicStockTakeScan has to be told apart from StockTakeScanStatesReachTheServer in the scan job tests. NordicLocateTagFollowsTheSignal has to be told apart from LocateTagBarFollowsTheSignal in the job tests. I keep "NORDIC:" at the start of those comments, and the method names already carry "Nordic". After renaming I need to check that no two tests in the same class end up with the same name. Theory attributes and InlineData values don't change. Neither do the method bodies: the ConnectReader calls, the Run commands, the Assert.Matches on entities/SC1.xml, and the dialog text.

Other places may refer to these tests by their old names, such as test filters in build scripts or documentation that cite A-numbers. Those probably need a search and an update, but that is outside this file.

No new test is needed because behaviour doesn't change. The check is that the suite still compiles and that the same set of tests runs and passes under the new names, with the theory cases for CYNENIA, ZEBRA and NORDIC still reported separately.